When the selected tab is closed, the page that takes its place under Mono counts as selected but stays hidden. The window then shows nothing and its title and address bar are not updated. Closing the last tab also misbehaves. The next tab should appear properly selected and visible.

Today the Remove override in the tab page collection notes whether the removed control is the owner's SelectedTab. If it is and pages remain, it sets SelectedIndex to 0. Under Mono, after base.Remove the following page is already counted as selected but is never shown. Setting SelectedIndex to 0 is probably a no-op when the index is already 0, so no SelectedIndexChanged fires and the page stays hidden. To force a real change, I first go through RestoreSelection with -1, which clears the selection while the restoringSelection flag is set, and then set SelectedIndex to 0. Moving from no selection to index 0 shows the page and raises the event the window relies on for its title and address. For that, RestoreSelection has to take an index instead of a TabPage. SetChildIndex then passes TabPages.IndexOf(selected), which behaves the same as before.

When the last tab closes, the window has already removed every page, so reading SelectedTab with TabCount at zero is unreliable. I guard removesSelected with TabCount > 0. A test should close the selected tab with both the close mark and the menu item and assert that only the new selection is Visible and that the window title follows it. Closing the final tab should hide the window.